The crease and top-and-tail trim preview view subscribes to its view model's preview-change event every time its DataContext changes, but it never lets go of earlier view models. Old view models therefore keep the view alive and keep making it redraw, and switching back to a view model can cause duplicate redraws. Each DataContext change should leave only the current view model driving the two previews.

Right now CreaseTopTailTrimPreview_DataContextChanged casts the new DataContext to JobPropsViewModel and attaches an anonymous lambda to CreaseCustomPreviewChanged. That lambda redraws creasePreview.customPreview and topAndTailTrimPreview.customPreview. Because the handler is anonymous it can't be detached. Every view model that was ever assigned keeps a reference to this view through its event, so the view stays alive and redraws whenever any of them fires. If the same view model is assigned twice, it gets two handlers and each change redraws twice.

I'll move the redraw into a named instance method so the same delegate can be removed later. In the handler, I take e.OldValue as JobPropsViewModel and unsubscribe from it when it isn't null. For the new view model, I unsubscribe first and then subscribe. That keeps the subscription single even if the handler sees the same instance again, for example through an old-to-new transition it didn't notice. A null or non-JobPropsViewModel DataContext just ends up with nothing subscribed. The doc comment also needs updating to describe the new behaviour. A test should swap the DataContext between two view models and check that raising the event on the old one triggers no redraw, while raising it on the current one redraws each preview exactly once.